In the shop page's ReloadPage, the local variable holding the product list is named `buildingsList`, even though it holds ProductSO items from `prodcutList`. The misleading name makes the loop harder to read and maintain. It should be renamed to describe products, with no change in behaviour.

ReloadPage fetches `PoolManager.Instance.buildingController.prodcutList` into a local called `buildingsList`. It hides every child of `goodsContainer`, then loops over that list and treats each entry as a `ProductSO`. For each product whose state is `NOT_BUY`, it fetches a child item and gets its `SingleProduct`. The name suggests buildings, but the contents are products, so anyone reading the loop has to work out what is actually being iterated. I'm renaming the local to `productList` at its declaration and at both uses, the loop bound and the indexer.

I'm only touching the local. The source field `prodcutList` is probably misspelled. Fixing it would mean finding and changing every reference to it on the building controller, probably in other files, so that stays out of scope here. Behaviour is unchanged: same list, same `NOT_BUY` check, same indices passed to `GetChild`. No new test is needed beyond confirming the page still compiles and shows the same unbought products.